The app's end-to-end tests still reach around the phone they drive. To simulate a push notification they call the Android notification handler directly on the main looper and then sleep. To simulate a denied camera permission they edit a static permission list on the Android context. Both bypass the scripted phone, share global state between tests and depend on fixed waits. Pushes and permission changes should go through the same phone commands as everything else. Several user flows also have no coverage: the ISBN soft keyboard, taps under an open alert, order details, PayPal sign-in, the conditions guide with its mail links, and the cart list after returning to it or removing a book.

Today `OpenPush` posts a call to `AK.Droid.FirebasePushNotifications.Open` onto `Android.OS.Looper.MainLooper`, building a dictionary from key/value pairs. The callers then send "wait 500" and hope the app has handled the push by then. The camera test adds the camera permission to `Android.Content.Context.DeniedPermissions`, starts at the scanner, waits 1500 and clears the list in `finally`. Both tests reach into process-wide statics that every other test can see. If tests run side by side, one test's denied camera leaks into the next. The fixed waits are guesses about how long the app takes.

I want the tests to speak only the phone's command language, so the harness owns dispatch and settling. A push becomes a single "push" command whose payload is semicolon-separated key=value pairs. The review test can then read the resulting screen straight from that command instead of a separate wait. The parser has to split pairs on "; " and split each pair on its first "=" only. Values such as "$5 more" and "How do you like us?" carry spaces, a dollar sign and a question mark, and must come through intact. The permission change becomes "deny camera" and "allow camera".

Order matters for the camera test. The scanner asks for the permission as soon as it appears, so the denial has to come before the scanner shows. That is why I can't keep `StartAtScanner`. I start a fresh install with `ServerFixture.NewInstall` and `Phone.StartAsync`, deny the camera, and only then tap Skip on the tutorial. The `finally` block sends "allow camera" and "quit" through the same phone. The phone is created before the `try`, so the restore always has a target. I also drop the separate quit inside the `try`.

The new scenarios each fix a behaviour I want to keep. Tapping "Enter ISBN" should raise a soft keyboard with 978 and X keys, marked "(soft keyboard)", which covers the "120,591" text. Typing shows "[Enter ISBN: 978X]", and tapping the camera area hides the keyboard and brings the text back. While the sign-in alert is open, a tap on Register must be refused with "! nothing to tap named Register while the alert is open", and the screen must still be LoginPage2. The harness therefore has to treat alerts as modal instead of tapping what lies beneath. On checkout step 3, "Order details" should list ISBN10 0306406152, condition Good and quantity 1, and "back" has to return to step 3 before Submit.

For PayPal, I read the user id from the `?user=` query on the PayPal page. I then "go" to the identity callback with that id and an email, and expect step 3 to show the PayPal box ticked with the account. The order should then be confirmable. The conditions guide should render its web text. Following a mailto link should report the mail app opening while staying on ConditionInfoPage. The harness probably needs to treat mailto as an external open rather than navigating away.

The cart test checks that after opening the guide and coming back, each book appears exactly once with exactly two Remove buttons. After one Remove, Pearls is gone and the C book stays once. This probably guards against the cart list being filled again when it reappears without clearing first; the cart page still needs a look. In the widget tests, the view is detached from the window at the end so no attached view outlives that test. The push handling, the permission switch, the keyboard and the modal alert check all need matching support in the phone harness.